When only one coordinate comes back as 0, the location warning does not offer to open the platform location settings. That prompt only appears when both coordinates are 0. It should also appear when either coordinate is 0, since that still means there is no usable location fix.

ShowWarning takes a Coordinates value and a text. It re-enables the controls and restores the original button caption. It shows the DisplayAlert with Yes/No, which can lead to the platform location settings, only when location.X and location.Y are both 0. A reading where just one axis is 0 skips that prompt and goes the other way. The user then never gets pointed to their location settings, even though the fix is probably unusable. The cause is the AND in the condition, so I'm changing it to OR and updating the summary comment to match.

A side effect is that a real coordinate of exactly 0 on one axis, on the equator or prime meridian, will now trigger the warning. I accept that because it is rare. The callers of ShowWarning and the other files involved still need a look to make sure nothing relies on the old both-zero rule. A test should check that (0, y), (x, 0) and (0, 0) all produce the settings prompt, and that two nonzero values do not.